In the picture editor, a picture whose dwelling-unit box (cmbBruksenhet) is left empty traps the user: focus cannot leave the combo box under Mono. Leaving the box without a unit should be allowed and store an empty unit, so users can move on to other pictures.

The editor binds cmbBruksenhet's SelectedValue to the current picture's bruksenhet property. When no unit is selected, the SelectedValue is null, and on Mono the binding then tries to write DBNull into a string property. That write fails validation, so the combo box keeps the focus and the user cannot leave it. Setting DataSourceNullValue to "" on that binding fixes the case where a box is left without a unit: the picture gets "", which is what the code treats as "no unit". The other way, handling a validating event or special-casing Mono, would be harder to follow and would spread over more code than one property on the binding.

The test in the existing picture test extends the category scenario. It focuses the unit box, moves back to the picture combo and focuses the unit box again, asserting each Focus call succeeds. It then selects index 0 and asserts the bruksenhet values read "" for the untouched picture and "H0101" for the chosen one.